The main menu has a batch of small but visible bugs. Pressing Back on Android while an alert is open pops the exit-game dialog instead of just dismissing the alert. The menu music restarts constantly on the first screen. The gift-pack banner shows up from entry points that should not trigger it. A player with exactly the unlock price in coins is refused an era unlock. After a world is unlocked, the scroll lands one page off. After the open-level tip, the flow keeps running when it should stop. Each of these should behave as a player expects.

The Escape handler is the most user-facing problem. It clears alerta_visible first and only then checks !alerta_visible before calling InAppPayments.ExitGame. That check is therefore always true, so an open alert never shields the player from the exit dialog. Clearing the flag directly also skips whatever teardown the alert needs. I want to record whether the alert was visible before touching it, and close it through closeAlerta rather than just flipping the boolean. The exit path should then run only when nothing was open. This matters only outside the time_start window, which still suppresses exit within a second. A test should press Escape with an alert open and confirm that the alert closes and no exit dialog appears. Pressing Escape with nothing open should still reach ExitGame.

In state 0 the draw code calls audio.Play(65000) every time it runs. That draw path is probably called every frame, so the clip keeps restarting and never plays out. Guarding the call with audio.isPlaying keeps the same start behaviour and stops the retriggering.

showSHLiBao forces isBannerShow_2 to true on every call and then immediately branches on it. That makes the flag meaningless for any caller that wanted it false. Of the callers I am changing, only showEnterSHLiBao (code 2) and showExitFrontSHLiBao (code 3) should force the banner, so the assignment belongs in those two. Any other path into showSHLiBao now keeps whatever value isBannerShow_2 already holds. I still need to check those other callers to make sure they set the flag deliberately.

The remaining fixes are small logic errors. The era unlock compares coins with > era_unlock_price, so a player holding exactly the price is turned away; it should be >=. After currentWorld is incremented, scrollDest is computed as (1-currentWorld) times the page width, which is one page off. It should be -currentWorld times (bw_w+bm), to match the index just advanced to. I should check how other code computes scrollDest for a given world so the formulas agree. In the coroutine, after the system tip, the three-second wait and OpenAllMission(301), execution falls through into the code that follows. A yield break ends it there.

Alongside this, the Bank accrual truncates deltaTime*100 every frame, so at high frame rates it earns nothing. Carrying the remainder forward fixes that. Its coin animation should now stop only when deltaTime is zero, not whenever a frame yields no whole coin. Tests should cover unlocking at exactly the price, the scroll target for the newly unlocked world, and that the music is not restarted across frames.